The TCP conduit hides failures from its callers. If the connection drops partway through a write, nothing is raised, and the failure only shows up later as "no response". If the caller cancels a read, it gets 0 bytes back as if the read had timed out. Clients need to see both cases as they are, so they can report a broken write and stop cleanly when they cancel.

Today WriteAsync wraps _socket.SendAsync in a bare catch that throws the exception away. The idea was that the next read would find the torn socket and report no response. So a send that fails on a dead connection is lost, and the client ends up blaming a missing reply rather than the write. ReadAsync has a bare catch too. It turns every exception into 0, including the OperationCanceledException raised when the caller's own ct is cancelled. That makes a user's cancel look exactly like the deadline on the linked cts expiring.

For the write, I let SendAsync's exceptions propagate and keep the early return for the case where no connection was made. For the read, I narrow the catch with a filter on !ct.IsCancellationRequested. The internal timeout and socket errors still give 0, while the caller's cancel escapes. Checking the caller's ct, and not the exception type, matters because the timeout cancels the linked token with the same exception type. A peer close still returns 0 bytes. Callers of WriteAsync probably need a look to confirm they catch or report the new exception. Tests should cover three things: a send on a closed peer throws, a caller-cancelled read throws OperationCanceledException, and a read that times out still returns 0.